Switching the needle data sub-tab to Stitches always shows the needle action view, even when the knitting element view is already showing. Users lose their current view without asking. Stitches should keep whichever of the two needle action views is active and fall back to the needle action view otherwise.

Today the ActiveNeedleDataSubTab setter maps NeedleDataSubTab.Stitches straight to NeedleActionSubContainerViewModel, and the comment says Stitches never selects the knitting element instance. Both the needle action instance and the knitting element instance are of type NeedleActionsSubContainerViewModel. So when the tab is set to Stitches again while the knitting element instance is active (for example on a re-sync or a repeated selection), the view is forced back to the needle action instance. That switch is the bug.

I check the current ActiveViewModel with a type test against NeedleActionsSubContainerViewModel and only assign NeedleActionSubContainerViewModel when neither instance is active. I could compare against the two properties one by one, but the type test covers both with one check. The property name and the type name differ by a single letter, which is easy to misread, so I need to double-check both. The Colors case and the other cases stay as they are. I also rewrite the comment. A test should pin two things: with the knitting element instance active, setting Stitches keeps it; coming from Colors, setting Stitches selects the needle action instance.